The score panel's OK button and the result panel's NEXT, RETRY and MENU buttons are each built by hand: a button first, then a separate "Text" label added under it. This duplicates the same steps in several places and risks these buttons drifting from how other panel buttons look and behave. Build them the shared, consistent way, with the same names, captions, click handlers and stored references.

Right now each of these buttons is made by calling Build.Button on p.bg with a name and a click handler, then attaching a child label named "Text" with the caption via Build.Label. For Next and Retry the code first stores the button's gameObject in p.Next or p.Retry and then adds the label in a second statement. The OK and menu buttons are not kept, so their labels are added inline. This is the same two-step pattern four times, and any later change to how a panel button gets its caption has to be copied to every spot.

I want to route all four through PanelButton, passing the parent, the button name, the handler and the caption in a single call. First I need to check that PanelButton exists with that parameter order, that it gives the label the "Text" name the current code uses, and that what it returns exposes gameObject, because p.Next and p.Retry are still assigned from it. The names "OK", "Next", "Retry" and lowercase "menu" stay exactly as they are, since other code may look them up by name. A test should confirm that each button still has its caption and fires OnClickOK, OnClickNext, OnClickRetry or OnClickMenu.